The social activities statistics screen shows each category's figures crammed onto one line with hard-coded English labels such as "Hours worked" and "Volunteers". Each figure should sit on its own line under a translated label, so the screen reads clearly and follows the user's language.

Today the Environment category view prints one English line: "Hours worked: 200 · Volunteers: 200 · Persons served: 0 · Amount collected: 0 · Amount donated: 0". The test pins that exact string. The importance line already goes through Translate with the "SocialActivitiesStatistics.Importance" key, so the labels for the figures are the odd ones out. I plan to render each figure type (HoursWorked, Volunteers, PersonsServed, AmountCollected, AmountDonated) with a "SocialActivitiesStatistics.Types.<type>" key, one per line. Those resource entries and the view code still need to be written and checked.

I don't want the test to copy the joined string under new labels. It should loop over the type and value pairs and assert that each translated label, then ": ", the value and a newline appear. Ending on "\n" catches a value like 200 being mistaken for the start of 2000, and the check does not depend on the language in use. Zero values still have to show up, not be left out.